The On.HookEvents.Terraria hook namespace exposes hook and orig delegate pairs for the compiler-generated delegate types nested inside the event-args classes, such as DisplayAndGetFakeItemEventArgs.OriginalMethodDelegate. These target Invoke, BeginInvoke, EndInvoke and the delegate constructor, not the game methods themselves. Modders browsing the hook surface are offered hooks that mostly do nothing useful. Hooking BeginInvoke cannot work on modern .NET, and constructor hooks on plumbing types invite misuse. These delegate-member hooks should be dropped from DisplayAndGetFakeItemEventArgs and the sibling event-args types, so that only meaningful hook points remain.

Right now the DisplayAndGetFakeItemEventArgs class in On.HookEvents.Terraria declares a hook_ctor for the event-args type itself. Its nested OriginalMethodDelegate class declares hook_ctor and orig_ctor, a hook_Invoke and orig_Invoke pair returning Terraria.Item for an ItemRarityColor, an orig_BeginInvoke, and a hook_EndInvoke and orig_EndInvoke pair. All of them are hidden from completion with EditorBrowsable(Never), but they are still public. Each pair promises that a handler can wrap or replace behaviour on a type the compiler emits only to carry a callback.

That promise is the problem. Intercepting a delegate's Invoke or constructor is not how anyone changes what DisplayAndGetFakeItem does. The BeginInvoke and EndInvoke pairs are worse. A comment on the sibling MouseText_DrawBuffTooltipEventArgs type already notes that BeginInvoke throws PlatformNotSupportedException on .NET 9, so those hooks can only watch a call fail. The same pattern repeats for UpdateAudio_DecideOnNewMusicEventArgs and DrawProj_FlamethrowerEventArgs, so I am trimming all of them together rather than leaving the surface inconsistent.

I am removing the declarations instead of marking them obsolete or adding more documentation. The EditorBrowsable attribute shows that hiding has already been tried, and it does not stop people from depending on them. In this file I keep the outer orig_ctor and OriginalMethodDelegate.orig_ctor, because something probably still names them. I still need to confirm that before deciding whether they can go too. The doc comment on the remaining orig_ctor describes it as "hook_ctor without its leading orig parameter". Once hook_ctor is gone, that wording is stale and should be rewritten. The empty lines left behind inside the class bodies should be tidied up as well.

Other code has to follow. The class that "exposes one event per hookable member of the argument type" probably declares events typed with these hook_ delegates. Any such event for ctor, Invoke or EndInvoke on these types has to be removed, or the build breaks. The same applies to any generator or registration code that wires hooks for these members. That still needs a look across the project. External mods that named these delegates will stop compiling. That is accepted, but it is worth noting in release notes.

A test should pin down the new surface through reflection on the affected nested classes. It should check that no hook_Invoke, hook_EndInvoke, orig_BeginInvoke or hook_ctor types remain under the OriginalMethodDelegate classes, and that the orig_ctor types I intend to keep are still present with their current signatures. A full build also confirms that no event or hook registration still references the removed types.